The Flamingo nXt control panel dock bar holds only the lighting/background page. The materials browser and a browser of tagged light objects can't be reached from the panel. The panel should show lighting, materials and lights as tabs, and its tests should still pass.

Today FlamingoNXtDockBar passes a FlamingoNXtUserControlLightingBackground straight to the MRhinoUiDockBar base as its Content. The control panel test relies on that: it asserts that Content itself is the lighting control. To put several pages in the panel, I'm making the Content a TabControl with one TabPage each for Lighting, Materials and Lights. Each page control gets Dock = Fill so it fills its tab. The other choice would be swapping the Content when asked, but tabs keep every page alive and let the user pick between them.

Once the Content is a TabControl, the test's cast no longer holds. It has to reach through to TabPages[0].Controls[0] and check that the first tab is still the lighting page. That also pins down which tab comes first. The rest of the test still runs _Show, _Toggle and _Hide, and those should behave as before. Other tests that created a materials control on their own probably need to get it through the panel instead. A helper that selects a tab and shows the panel afresh would help with that.